When GUI_Language is set to a language code the interface does not know, the culture is not reliably reset. An unknown code should fall back to English (en-US for both culture and UI culture), so the interface never stays in a stale or undefined language.

The test ChangedLanguageSetting_AppliesTheInterfaceCulture sets GUI_Language through CEddOMApiWrapper.SetSettingsAttribute. It then checks CultureInfo.CurrentCulture and CurrentUICulture against the expected names. It covers known codes such as de-DE, a bare "en", and zh-TW mapping to zh-CN / zh-CHS. Nothing covers an unrecognised code. I have not yet checked what the setting handler does with one. It probably either leaves the previous culture in place or passes the code straight to CultureInfo. I want a defined English fallback, and I have to check the handler and change it if it behaves otherwise.

To pin this down, I add an "xx-YY" case that expects en-US / en-US. A fallback to English can pass by accident if the thread is already in English from an earlier case. So each run first switches GUI_Language to fr-FR, then applies the case's setting. That way every assertion shows a real change away from French, including for the existing cases.